EntryEditForm7 refers to several of its controls by names that do not match the controls the form actually uses, such as SecondItemLookUp, SecondItemLabel, FirstPanelCaption, FirstPanelEdit, DifferenceEdit, EnableGroupCheck, NoteTextEdit11 and NoteTextEdit12. As a result the form's code is probably not building, or its handlers are not acting on the controls users see. This affects the second lookup's detail refresh, the panel that GetCheckEdit7 shows and hides, the difference calculation, the GroupControl2 enable toggle and the two note editors. Each handler should act on the real control, and the documentation comments should use the same names.

Across EntryEditForm7's partial class files, controls are being referred to by their real field names. Several handlers in this file still use different names. RecalculateFirst passes SecondItemLookUp and SecondItemLabel to LoadLookupDetails. SetFirstPanelVisible toggles FirstPanelCaption and FirstPanelEdit alongside GetLabel12 and GetPictureEdit14. RecalculateDifferences writes the result of GetTextEdit30 minus GetTextEdit28 into DifferenceEdit and then copies it into TextEdit8. SetEnabledFromCheck reads EnableGroupCheck. OpenChildForm11 and OpenChildForm12 hand NoteTextEdit11 and NoteTextEdit12 to TextEntryForm. These names probably do not resolve to fields on the form, so this file is what blocks the build.

The other files point to the correct targets. UpdatePriceText checks SearchLookUpEdit3 and writes its amount into PercentLabel2. The save routine persists SearchLookUpEdit3 and GetEnableCheck. So RecalculateFirst should pair SearchLookUpEdit3 and TextEdit6 with SearchLookUpEdit4 and PercentLabel2. The check on GroupControl2 should be GetEnableCheck. For the rest, the mapping is BarcodePrintLabel for the panel caption, PictureEdit15 for the panel edit, CodeEdit for the difference field, and TextEdit7 and TextEdit44 for the two note editors. I still want to confirm each of these against the designer: that PictureEdit15 really sits next to GetPictureEdit14, and that CodeEdit is the field meant to hold the difference, despite its name.

Another option is to add designer fields under the old names so this file compiles unchanged. That would create new, unplaced controls that users never see, and the handlers would keep writing to them silently. Renaming the references to the existing fields is the only option that makes the behaviour visible. I am also not renaming the designer fields to the friendlier names, because the other partial files already use the designer names.

Behaviour should otherwise stay as it is. RecalculateFirst still reads isLastLiterBase2 at call time, so it follows the last LoadSecondRecord run. In RecalculateDifferences the subtraction stays first, inside the Try. If it throws, none of the four edits change and no message appears. TextEdit8 must still be assigned after CodeEdit, because it copies CodeEdit's value. The four visibility assignments keep moving together under one isVisible argument. SetEnabledFromCheck still enables or disables the whole of GroupControl2 as one block. The child forms keep the same caption string, mode 1 and empty default text. Only the target editor changes.

The summary comments name the same controls, so they have to change too: the RecalculateFirst summary, the CodeEdit summary and the inline ordering comment in RecalculateDifferences, and the GetEnableCheck summary. I will leave the 150 and 120 giving 30 example as it is. Once this file builds, I should search the remaining partial files for any other stale names.

For tests, building the project is the first check. After that, I want to confirm at run time that:
- changing SearchLookUpEdit3 refreshes TextEdit6 and PercentLabel2;
- toggling GetCheckEdit7 shows and hides BarcodePrintLabel, GetLabel12, PictureEdit15 and GetPictureEdit14 together;
- values of 150 and 120 produce 30 in both CodeEdit and TextEdit8, while TextEdit1 mirrors 150 and GetTextEdit40 mirrors 120;
- a non-numeric input leaves all four edits unchanged;
- GetEnableCheck drives GroupControl2.Enabled;
- the two child forms edit TextEdit7 and TextEdit44.